The engine and data layers now live under the xGameEngine and xGameData namespaces rather than selneRoEngine and selneRoData. Game-logic and UI code, including the item name-label binding, still refer to the old names, so the project no longer compiles against the current engine. All references need to point at the new namespaces so the build works again.

This file reaches the pooled-object cache two ways. It has a using directive for selneRoEngine.MemCache.GameObjectCachePool, and when the label is hidden it calls RecycleObject twice with the fully qualified TSingleton<selneRoEngine.MemCache.GameObjectCachePool.GameObjectCacheMgr>, once for m_uiObject and once for m_uiEnemyArrow. That prefix is gone now that the engine namespace is xGameEngine, so changing only the using line would still leave both qualified calls unresolved.

The behaviour stays as it is. Each label is returned to the shared cache and its field is set to null, so hiding it a second time does nothing. I am only changing the prefix in the qualified names and keeping them qualified, because a short name here might be ambiguous against other types. selneRoUtility is a separate namespace and is not part of this rename. The same edit applies across the rest of the ItemUnit code, the strategy and UI scripts, and every other selneRoData.* reference. A clean compile is the main check. After that, a quick pass should confirm that hiding a label twice still recycles each object once.